In PanelGroupButton.ToggleButtonLock, a local called `flag` stores the inverse of `isLock`. The name doesn't say which state it stands for, and because it is negated in places, readers easily get the lock logic backwards. Rename it so the unlocked-state meaning is obvious, with no change in behaviour.

ToggleButtonLock takes `isLock` and right away stores `!isLock` in a local named `flag`. That value turns the animator on or off, sets `button.interactable`, is passed to RefreshButtonNavigation, toggles each Image in `leftBars`, and, negated, decides whether the background border takes its collapsed, nearly transparent locked look. Inside that border branch the check reads `!flag`, which in effect is a double negation back to "locked". You can only see that by scrolling up to where `flag` is assigned. The bug risk is a reader flipping the sense of the condition.

I'm renaming the local to `isUnlocked`, since each use then reads correctly: "animator enabled = isUnlocked", "if not unlocked, collapse the border". I could use `isLock` directly and drop the local, but most uses want the unlocked sense, so that would put negations everywhere. Only this method changes. Since behaviour stays the same, a test would just confirm that locking still disables interaction, the animator and the left bars, and that unlocking turns them back on.